In NetCorePerformanceDataProvider, the EventCounters handler is hard to read because its locals have meaningless names: the trace event is `obj`, the outer payload dictionary is `obj2`, and the counter name is `text`. Anyone tracing how a runtime counter ends up in the metric values has to work out what each variable holds. The handler should be readable at a glance, with names that say what they carry. Behaviour must not change: the same events are filtered, and the same counters are tracked and recorded with the same values.

HandleEvent ignores any TraceEvent whose EventName is not "EventCounters". For the rest, it casts the first payload value to a dictionary and reads its "Payload" entry as a second dictionary. It takes "Name" from that, falling back to an empty string, and returns if the name is not in trackedMetricsNames. It then stores "Increment" for Sum counters and "Mean" otherwise into metricValues, keyed by metricMapper of that name. The logic is fine. The trouble is that `obj`, `obj2` and `text` hide which dictionary is which, and that matters here because two nested dictionaries sit side by side. `payloadFields` already has a descriptive name, so the others should match it.

I'll rename the parameter to `traceEvent`, the outer dictionary to `eventPayload`, and the counter name to `counterName`, and change nothing else. I'm considering one further tidy-up: reading Increment or Mean into a local first instead of casting twice inside AddOrUpdate. I'm keeping that out so the change stays purely a renaming. The update lambda still reads from payloadFields, so renaming the outer variable doesn't affect what it captures. The method is private, so any caller probably reaches it through a delegate or method group, and a rename won't break that, though the subscription site needs a quick look to confirm.

A test isn't strictly needed for a rename. If one exists or gets added, it should feed a Sum counter and a Mean counter for a tracked name and check that metricValues holds Increment and Mean respectively. It should also check that untracked names and non-EventCounters events leave it untouched.